When a GameSetup is cloned, the copy loses the original's CanGiveRewards and CheatSettings and falls back to their defaults. A cloned setup should carry the same reward eligibility and cheat configuration as its source, so that matches started from a clone behave the same as the original.

Today the clone method builds a new GameSetup from id, rngSeed, MatchType and gameMode. It then copies players and MissionGuid across. A comment says outright that CanGiveRewards and CheatSettings are not copied and keep their defaults. So any code that clones a setup silently drops reward eligibility and cheat settings. That is probably where rewards vanish or cheats stop working after a clone.

The fix is to assign both properties on the new instance right after it is constructed, next to MissionGuid, and to rewrite the comment to match. I leave the constructor signature alone, since changing it could affect other callers. CheatSettings is copied by reference, so if it is a mutable reference type the clone and the original will share it. I still need to check whether it should be deep-copied. A test should clone a setup with non-default CanGiveRewards and CheatSettings and assert that both match on the copy.